Creating a state on a workflow doesn't work properly. The create form offers no visibility options, so a new state can't be given any visibility when it is created. Also, saving a new state marked as final fails instead of becoming the workflow's single final state. Only editing an existing state gets either behaviour today. A new state should be created with the visibility options ticked on the form. When it is final, it should replace whatever final state the workflow already has. Both should work just as they do when editing.

GenerateModel builds the StateActionViewModel for both the create and edit forms. With an id, it loads the state, works out IsUniqueFinal, and lists every metadata visibility option, ticking those linked to the state. It also lists the outgoing transitions and the expiry transition. Without an id, it returns an empty model, and the summary comment says so: no options, no transitions, no expiry transition. So the create form has an empty VisibilityOptions list and there is nothing to tick. Transitions genuinely can't exist for a state that isn't saved yet. Visibility options are different: they are a global catalogue from _metadataVisibilityOptionService.GetAll() and don't depend on the state at all.

The second problem is in StateAction's final-state branch. After saving, it fetches the workflow's final states and filters out the current one using stateModel.Id.Value. The comment there already admits that a null Id throws. For a new state, the posted model has no id, so that line fails before the other final states are cleared.

For the form, I'll move the loop that builds the visibility options out of the id branch so it runs in both cases. The IsChecked test uses statesVisibilityOptions, so I need to check that this variable is declared outside the id branch and is empty when there is no id. Then every option comes out unchecked on create. I'll rewrite the summary comment to match.

For the save, I could add a null guard on stateModel.Id and skip the filter when it's missing. That would be wrong: the freshly saved final state would then be in the list, get IsFinal cleared, and be saved back, leaving the workflow with no final state. The save result already carries the persisted state, so I'll compare against result.State.Id.Value. That id exists for both new and existing states and always names the state just saved. Editing keeps the same behaviour because the ids match. I should still confirm that the visibility save further down uses the saved id rather than the model's id, or a new state's checked options would go nowhere.

A test should go through the public path. Create a workflow, open StateCreate, and assert that VisibilityOptions isn't empty. Fill in a label and colour, set IsFinal, tick the first option, and post it to StateAction. Then assert a success notification, and that the workflow has exactly one final state with the new label. Finally, assert that exactly one visibility option is linked to that state's id.